The test session helper carries members the tests no longer need: a per-axis scale parser and an exit routine that closes input and reads the leftover output. The wanted result is a leaner helper, with the one test that used the parser checking the shown scale text directly.

C_Session has f_Scale, which runs f_Show on an object, takes a regex over the line for "scale=(x, y", and parses the chosen axis with the invariant culture. It also has f_Exit, which closes mc_process's standard input, reads the rest of the output and waits for the process to end. The only caller of f_Scale I know of is the level test that checks ProgressLine after "wait 1". That test can instead assert that the output of f_Do("show ProgressLine") contains "scale=(9.50, ". This compares the printed text and skips float parsing. f_Exit probably has no remaining callers, but I still need to confirm that.

I could keep f_Scale as a convenience. I'd rather drop it, because matching the text pins down the exact formatting the game prints, two decimals included, and avoids regex drift. Before deleting, I'll search the tests for any other uses of f_Scale or f_Exit. Dispose stays as the cleanup path. Its body still needs a look to make sure it shuts the process down properly without f_Exit.